The EMatrixCode wrapper in the EasyMatrixCode2 namespace refers to the cell colour and matrix position types as if they lived under EasyMatrixCode2. They are the shared Euresys.Open_eVision types. So GetCellPosition, GetCellColor and GetCellCorrectedColor, in both their x/y and position overloads, either fail to build or point at the wrong types. Callers need these methods to accept and return the same ECellColor and EMatrixPosition types used elsewhere in Open eVision. Then cell inspection code compiles and passes values straight through without conversion.

Several EMatrixCode methods spell out their types as Euresys.Open_eVision.EasyMatrixCode2.ECellColor and Euresys.Open_eVision.EasyMatrixCode2.EMatrixPosition. That applies to the position overload of GetCellPosition, both overloads of GetCellColor, and both overloads of GetCellCorrectedColor. The names appear in the return types, the position parameters and the local _return variables that receive the native out value. The native entry points these methods call are named, for example, Euresys_Open_eVision_EasyMatrixCode2_EMatrixCode_GetCellColor_Euresys_Open_eVision_ECellColor_Euresys_Open_eVision_EMatrixPosition_Const. Those names encode the argument types as Euresys_Open_eVision_ECellColor and Euresys_Open_eVision_EMatrixPosition, with no EasyMatrixCode2 segment.

That points to the cause. ECellColor and EMatrixPosition are probably defined directly in Euresys.Open_eVision and shared with other readers, not nested in the EasyMatrixCode2 namespace. Fully qualified, the EasyMatrixCode2 path either does not resolve, or it resolves to a different type that does not match the out parameter the ExternC declaration expects. Either way, the wrapper's public surface does not line up with the types the rest of the library hands to callers.

The fix I want is to qualify both types as Euresys.Open_eVision.ECellColor and Euresys.Open_eVision.EMatrixPosition in all of these places: signatures, parameters and locals. I could drop the qualification and rely on namespace lookup from inside EasyMatrixCode2, since enclosing namespaces are searched. But that is fragile if a same-named type ever appears in EasyMatrixCode2, and the file's style is to fully qualify. I also won't add an alias or a conversion layer. The native side already speaks in the shared types, so a copy or cast would only hide the mismatch.

Edge cases are few because behaviour does not change. The calls, the logger messages, the EException.CheckThrowFromIntPtr error check and the use of DranelorDeleter all stay as they are. The int x, y overloads only change their return type and the type of their local _return. GetCellPosition keeps returning EQuadrangle, and only its parameter type moves. I do need to check that the ExternC declarations for these five entry points use the Euresys.Open_eVision types for the out and position parameters. If any of them still says EasyMatrixCode2, the out _return binding will fail to compile and has to be corrected alongside. Callers that wrote the EasyMatrixCode2-qualified names would also need updating. That is probably rare if those names never resolved.

This sits among broader tidying of the generated wrappers. Redundant Euresys.Open_eVision.CsWrapper prefixes become plain CsWrapper. Unused using directives for CsWrapper.Converters and the InternalException alias go away. Extension-style CheckThrowFromIntPtr calls become explicit EException.CheckThrowFromIntPtr calls. None of that touches these methods directly. Still, I should scan the rest of this class for other EasyMatrixCode2-qualified references to shared types so the file is consistent.

A test should pin down that the project builds, and that GetCellColor and GetCellCorrectedColor return a value of type Euresys.Open_eVision.ECellColor. It should also check that an Euresys.Open_eVision.EMatrixPosition can be passed to GetCellPosition, GetCellColor and GetCellCorrectedColor. On a decoded code, the position overloads and the matching x/y overloads should return the same colour for the same cell. Sampled and corrected colour may differ, as the doc comments note, so the test should not assume they are equal.